The PVP panel script no longer compiles against the current project. It imports namespaces and an alias that the project no longer provides, and it qualifies the guide type, event type and daily-progress tracker with a namespace prefix that doesn't resolve. The panel should build again. It should keep its current behaviour: guide handling, the guide-ended event and PVP daily progress should all work as they do now.

The panel imports `StoryLine.Data` and aliases `NGUITools` to `YH_EasyMoveAni.NGUITools`. Neither seems to exist in the project any more, and the `NGUITools` alias may also clash with another `NGUITools`. Three call sites spell out `Data.GuideType.PVP`, `Data.EvtType.Guide_Ended` and `Data.DailyComplete.Instance`. Other code, such as the server connector that raises `EvtType.Player_Info`, uses these names unqualified. So these types probably sit in the global namespace now, and the `Data.` prefix fails to resolve.

I will drop both stale imports and use the bare names at the three call sites. I'm keeping `using Data;`, because other types in this panel may still come from there, as `TuituStageinfo` does for the stage dialog. I could alias each type instead. That would only hide the mismatch, and the bare names match how the rest of the code base refers to them. I still need to check that nothing else in this file used the removed `NGUITools` alias. The other files in the same cleanup drop `HelixFramework` and `SampleClassLibrary` imports the same way.

A check should confirm three things. First, the file compiles. Second, `GameOver` still runs when `canLevelUp` is set during the PVP guide step. Third, `Guide_Ended` still fires during soft guides, and a finished PVP fight still records one `PVP_DO` daily progress.